Shutting down the shared-memory link sometimes stalls. After Unity sends the terminate request, the engine's callback thread can hand over its last batch and then wait for a reply that never comes, holding up quit until the timeout. Quitting should finish promptly: the batch the engine sends after the terminate request must be answered with -1, not left waiting.

Today the shutdown path enqueues the terminate request on unityToNative_ first and sets finished_ only after that, then dequeues nativeToUnity_. On the callback thread, the batch is enqueued on nativeToUnity_ and finished_ is checked afterwards. So the engine can react to the terminate request, send its final batch and read finished_ while it is still false. It then waits for a reply that Unity will never send. There is a second problem: once Unity dequeues that batch it may tear things down right away, so reading finished_ after the hand-over can happen on an object that is already being disposed.

I set finished_ before the terminate request goes out, so any batch the engine sends in response sees it as true. The callback copies finished_ into a local before it enqueues, and decides from that local. If it reads false, that batch came before the terminate request, and its reply is the terminate request itself, so the wait still ends. A test should run quit alongside an engine that sends one batch after the terminate request. It should check that the callback returns -1 and that shutdown does not run into the timeout.